The engines each name the regulatory regime through their own enum. The securities-financing engine uses RegulatoryRegime.SolvencyUk, other modules use AlvirioRegime.Uk, and the matching-adjustment code uses Regime.UkMatchingAdjustment. A run's regime should have one shared vocabulary so that every module tests it the same way. Nothing should change in behaviour: UK runs still get Type 1 counterparty treatment, and EU runs still switch on the effective date.

Today SecuritiesFinancingTransactionEngine checks run.Regime against RegulatoryRegime.SolvencyUk in two places. The first is the helper that resolves the "Auto by regime/date" treatment, which returns "Type 1" for UK. The second is the helper that builds the explanation text for the auto case. Explicit "Type 1", "Type 2" and "Excluded…" overrides are handled before the regime test and don't touch it. For non-UK runs, the code compares ValuationDate.Date with EuType1EffectiveDate, and that comparison is inclusive. The run's Regime property is moving to the single Regime type, whose UK member is Regime.UK. Other engines are being moved the same way: OtherScrModuleEngine goes from AlvirioRegime.Uk, and matching adjustment goes from UkMatchingAdjustment/EuMatchingAdjustment to UK/EUPostReform. So both comparisons here have to become Regime.UK or the file won't compile.

I'll keep this a plain rename and not fold the EU date logic into separate EU enum members. The effective-date switch stays as it is, and the explanation strings stay word for word. The enum definition, the property type and any remaining references probably need a look elsewhere. A test should pin down three things: a UK run with auto treatment gives "Type 1" and the Solvency UK explanation; EU runs just before and exactly on EuType1EffectiveDate give "Type 2" and "Type 1"; and explicit overrides win whatever the regime.